Several local variables in the clan UI code have names that mislead the reader. In the fighter picker, the flag that marks a member as already chosen is called `named`. In the battle commence row, the two status strings are called `bigYell` and `smallThey`. Elsewhere in the client there are names like `base2`, `x` for a vertical position, `step`, `cell_` and `allies`. Anyone reading or changing these panels has to work out what each one means. Each name should say what the value holds, and the UI should behave exactly as it does now.

In the picker loop, each online member's row computes `_picked.Contains(member.id)` and stores it in `named`. That flag then drives four things: the label colour (OwnClan or Parchment), the button text ("selected" or "select"), the toggle action that removes or adds the id, and the Gold tint. It also feeds `acceptState`. The comment above it already talks about "a picked fighter", so the variable should be `picked`. Then the comment, the set `_picked` and the flag all use one word. In the battle section, `bigYell` holds this side's status sentence. It is built from `meReady`, `near` and the distance. `smallThey` holds the other side's commenced or not-yet line. The old names describe the layout (big line on top, small line below), not the content. I'm renaming them `myStatus` and `theirStatus`, which matches the `meReady`/`themReady` pair they depend on.

This is a pure rename, and each variable is local to its lambda or block. I considered keeping `named` and adding comments instead. But the comment already explains intent, and it's the name that disagrees with it, so changing the name is the cleaner fix. I'm not restructuring anything: the conditional chain for `myStatus`, the 1000 m threshold, the radius text and the `!battle.meReady` gate on Commence all stay as they are. One thing needs care. `picked` must not collide with anything else in the enclosing scope. C# rejects a lambda local that shadows an outer local, so the build would catch a clash. The field `_picked` is a separate identifier, so it is fine.

The same cleanup runs across the other UI files. In the relic row, `base2` becomes `secondLine`. In the boss log, `x` becomes `lineY`, because it is a y coordinate and the comment says so. The milestone card's `step` becomes `nameText`. In the trade grid, `cell_` becomes `cellButton` and `allies` becomes `allyPost`. The trade comment that pointed at "Line 87" should instead describe the interactable check, because a line number stops being true as soon as the file moves.

No behaviour changes, so a test has nothing new to check beyond the existing rendering. If anything is checked, it should be the picker: a picked member shows "selected" in Gold and can be clicked whenever `enabled` is true. An unpicked member is disabled once `_picked.Count` reaches `limit`. The battle row should still show the mine and theirs texts with their colours driven by `meReady` and `themReady`. Compiling cleanly is the main check that no reference was missed.